The collision and trigger handlers in the entity classes use vague local names such as `obj`, `go` and `temp` for the object they just touched or are pushing. A reader has to trace each one back to its source. Names that say what each variable holds would make these handlers easier to read, with no change in behaviour.

In Entity.OnTriggerStay, the collider's game object is stored in a local called `obj`. It is then checked against the forward and outside collector tags. On the forward collector the score is added and the entity is despawned; on the outside collector it is only despawned. The Coin and Diamond trigger and collision handlers use the same `obj` pattern, and Coin.PlaySoundCollectors takes a `go` parameter. The name says nothing about the object being the other party in the contact. I'll rename these consistently to `otherObject` so every handler reads the same. In CoinBig's impulse loop, `temp` becomes `body`, because it is a Rigidbody from the EntityCounter list.

I'm keeping the existing `other.gameObject` caching rather than inlining the calls, so each handler still reads the property once. This is purely a naming change. Tag comparisons, the score addition, despawns, sound calls and forces stay exactly as they are. A play-mode check should confirm that collector scoring, despawning and sounds behave identically.